For projects that do not use unit system 1, the wall strength check and redesign give wrong capacities and demands. The loads and slab appear to be converted more than once, and the thickness steps and bar sizes do not end up in the same units as the section being designed. Results should be the same, after ordinary unit conversion, whatever unit system the project uses.

Right now, when MyI.UnitSystem is not 1, the main module scales the critical moments and axial loads by UnitConvert(0).M and UnitConvert(0).F. It also calls ModifyUnits_Slab on MySlab before passing everything on. The capacity and redesign routines then build their own convertor from the project's system to the working units, with DetermineUnitConvertor(UnitConvert(MyI.UnitSystem - 1), UnitConvert(0)). They scale the axial force and moment again, so those values are probably converted twice. The simplest fix is to leave BL, BL_FIXED and the slab in project units here and let the downstream routines own the conversion, since they already know MyI.UnitSystem. Doing it the other way round, by removing the conversion downstream, would probably break their other callers. The rule that moments are compared by magnitude with Abs while P keeps its sign stays as it is.

Once the slab reaches those routines in project units, two other things are wrong. The thickness step and limit are divided by Dx where they should be multiplied, so DSslab and Dmax do not match the working-unit thickness. Bars copied from the R table are still in project units, so their D and Ast need scaling by the D and A factors before the steel area is formed. A test should design the same wall in unit system 1 and in another system and check that capacities, chosen thickness and bar selection agree after conversion.